Scheduling delayed work in the game is confusing because the same job processors are used through several different names. Depending on the file, callers use `registerDelayed`/`unregister`, `addRunner`/`removeRunner`, `addJob`/`removeJob`, or an unclear `A` name. Nobody can tell from the call site whether these behave differently, and the idle-animation queueing code also uses a random-range delay that looks like the single-delay form. I want one consistent, readable way to schedule a delayed or repeating job, to schedule one after a random delay, and to cancel a job. Timing behaviour at existing call sites should stay the same.

In the animation-queue feature, `queue` asks `gameplayProcessor` for a job that runs after a delay between `animation.rMin` and `animation.rMax`. The job checks whether the animator is still on `myBaseAnimation` and whether the blackboard's `str_worker_parked` entry is non-null. When `animation.idleTime > 0`, it schedules a second job after `idleTime` that reacts if the current sequence is still `animation.name`. Any earlier job stored under `animation.animId` is unregistered before the new one is stored. The stop path unregisters both the queued job and the `cancelIdle` job and removes them from the blackboard.

The problem is vocabulary, not logic. The same processor is reached as `registerDelayed`/`unregister` here, `addRunner`/`removeRunner` in the UI circles code, `addJob`/`removeJob` in level completion, and an opaque `A` in the building-indicator code. I am moving every caller to one `Schedule`/`Cancel` pair, with a separately named `ScheduleRandom` for the min/max case. I could overload `Schedule` with two leading ints instead. But `Schedule(250, ..., true, 0)` already carries trailing repeat arguments, and a second int in front would make min/max easy to misread as delay plus something else. A distinct name keeps the random range visible at the call site.

Edge cases need care. This file null-checks before cancelling, but the patrol code passes `myBlackboard.get(str_idleJobPatrol) as ScheduledJob` straight in, which can be null. Whether `Cancel` tolerates null still needs a look. Every remaining `registerDelayed`, `addRunner`, `addJob`, `A` and remove call across the project has to move over too, including the name, repeat flag and count arguments, without reordering them. Tests should pin down three things: `ScheduleRandom` fires inside the given range, `Cancel` prevents a pending job from running, and a repeating job with a count runs exactly that many times.